Gift quantities in promotions are not always limited per article. For "C" promotions, an article's own limit is checked only when the requested quantity is above the limit on the table's first row, so an article with a lower limit can keep more gifts than allowed. The "P" check relies on that first-row value always being 0. Also, the table copy helper turns every column into text, so filters such as "xx_quant > 0" compare strings, not numbers. Every gift row should be capped by its article's limit, and copied tables should keep their column types.

Right now, for each gift row, the "C" branch first compares xx_quant with the QUANT on Rows(0) of the "C" + tb_codrepr table. Only if it is higher does it search for the row matching mm_codart and cap xx_quant at that row's QUANT. The "P" branch uses the same gate. Its comment says QUANT is always 0 there, so the gate only mattered for quantities of zero or less. The cause of the bug is the "C" gate: the first row belongs to some arbitrary article. If its QUANT is 10 and this article allows 3, a request of 5 is never capped.

I'll remove the first-row gate in both branches and always look up the per-article row. The inner check already keeps the cap one-way: it only lowers xx_quant when the value is above the article's QUANT, and it leaves the quantity as is when no row matches. The gate adds nothing except the bug. I could fix it by comparing with the minimum QUANT in the table, but that is still an indirect test that then needs the real lookup anyway. Dropping it also removes the Rows(0) access, so a "C" or "P" table that exists but has no rows no longer fails on an out-of-range index. The comment saying both caps apply and the smaller one wins still holds.

In the column-copy helper, dttTo.Columns.Add(name) creates String columns, so a later Select such as "xx_quant > 0" compares text. I'll pass dtcColoneFrom.DataType so the destination matches the source. Values copied from a row of the same schema fit the typed columns. Code that reads these copied tables through NTSCDec or NTSCInt should keep working. Any caller that relies on the columns being strings still needs a look.

Tests should cover a "C" table whose first row has QUANT 10 while the article allows 3: a request of 5 ends at 3. An article with no matching row keeps its quantity. With 10 requested, a "C" cap of 6 and a "P" cap of 4 should end at 4. An empty "C" table should leave the quantity unchanged without an error. For the copy, the target columns should have the source types, and a numeric filter on xx_quant should return the rows a numeric comparison would.